Every setup wizard step (start type, certificate location, old data, finish, and others) carries its own copy of the same Next, Previous and Cancel buttons, the same click handlers, the same CloseForm override that marks a cancelled wizard, and the same form styling. Because of this, the steps can drift apart, and any fix to the navigation has to be repeated in every form. The old-data step should keep its current look and behaviour: a row of three buttons with "ادامه →" on Next, and the same Next/Previous/Cancel outcomes in the wizard data. The navigation and styling should live in one place that all steps share.

Right now the old-data step derives straight from RenvebexForm and declares its own btnNext, btnPrevious and btnCancel, a public SetupWizardManager Data field, and an IContainer components field that its Dispose override cleans up. The end of SaveData clears Data.SetupError, sets SetupWizardFormState to Next, sets FormResult to Yes and closes. btnPrevious_Click sets the state to Previous with FormResult Yes. btnCancel_Click just closes, and the CloseForm override turns a Cancel FormResult into SetupWizardFormStates.Cancel. InitializeComponent lays out the three buttons at y 200 with fixed sizes, and also sets FixedSingle borders, no maximise or minimise, right-to-left layout and CenterParent. The start-type, certificate-location and finish steps have almost the same block, line for line. The only differences are the y position and the Next caption, which is "پایان" on the finish step.

So the real problem is duplication, not a bug in any one form. I want a shared base class, frmSetupStep, that derives from RenvebexForm and owns the Data field, the button trio and their handlers, the CloseForm cancel mapping, the Dispose/components handling, and the form styling. It should expose two things. GoNext does the "clear error, state Next, FormResult Yes, close" sequence, and each step's SaveData calls it once it has written its own choices. InitializeStepButtons takes the row's y coordinate and the Next caption, creates and adds the buttons, and applies the common window settings. Each step then keeps only its own controls and its SaveData logic.

I could have left the buttons in each form and moved only the handler bodies into static helpers. That would still leave every form with its own layout code and styling that can drift. A base class is also what the shared CloseForm override needs, because it has to run for every step. Keeping SaveData as the override point in each step means the Next click can call the virtual SaveData from the base while each step still decides what it stores.

There are some edge cases to watch. The constructor still assigns this.Data, so the base Data field has to stay public with the same name, because the manager probably reads it. Calling InitializeStepButtons inside InitializeComponent, between SuspendLayout and ResumeLayout, keeps the layout batched as before. TabIndex values on the new buttons should follow the step's own controls. In this form btnBrowse already uses 4, and so did the old btnCancel, so the base should not reuse fixed indices that clash. I also need to check that ClientSize is still set by each step and is not overwritten by the base. The old-data step sets it to 436 by 248, with the button row at 200.

The other steps change in the same way: the start-type, certificate-location and finish steps shown here, and probably the rest of the wizard steps. Each one drops its System and ComponentModel usings where they are no longer needed. Wherever the wizard manager builds these steps, it should still work unchanged, because it only reads Data and SetupWizardFormState, but that still needs a look.

A test should open each step, press Next, and check that SetupError is empty, the state is Next and FormResult is Yes. Previous should give the Previous state, and Cancel, or closing with a Cancel result, should give the Cancel state. It should also check that the three buttons sit at the y the step passes in and that Next shows the caption that step supplies. For this step that is "ادامه →", and for the finish step it is "پایان". It should also confirm that the step's chosen backup, script or file source still lands in Data before GoNext runs.